Calling MultiFastWrite with four or more commands produces a corrupt frame today. The data count of 4×64+5 = 261 does not fit in one byte and wraps to 5. Large batches should go out correctly framed with a two-byte count, so callers don't have to pick the right method themselves.

MultiFastWrite computes datacnt as cmdcnt*64+5 and puts it into a single-byte field. The existing comment already admits the byte cast wraps once cmdcnt reaches 4 and that MultiFastWrite2 carries a two-byte count. Nothing stops a caller from passing four commands, though. The frame then silently carries a count of 5, and the reader/writer misparses it. I could throw for cmdcnt above 3, but that pushes the burden onto every caller. Since MultiFastWrite2 already exists with the same arguments, I'll delegate to it whenever datacnt exceeds 0xFF. I'll do that right after computing the count, before the command-length check, and update the comment to match.

The test should hook TR3SendCmd and call MultiFastWrite with 4 commands and 256 bytes of data. It then asserts the first seven frame bytes are 01 00 76 05 01 51 04. Those bytes show the two-byte count 0x0105 = 261, which MultiFastWrite2 emits, rather than a wrapped single byte.